The LSI estimate (Youd & Perkins) is shown to the user as a level string such as "LSI=5", not as the raw index, but no test checks that string. I want that covered, including the case where no fault distance is given, so a change cannot quietly alter what is shown.

Today the engine tests check the safety factor, but nothing checks `Movements.Estimates.LSI`, the string the user reads. The index itself falls with distance to the fault, and its level is what gets displayed. I want three cases that span that range, so I'm adding a `Theory` with `InlineData`. With no distance (0) there should be no level, "LSI=-1". A far site at 100, where the index is about 1.4, should give the lowest level, "LSI=5". A near site at 5 should give the highest, "LSI=70".

Each case builds the usual `Profile(False)`, sets `SeismicInfo.DistanceToFault`, calls `Calculate` and compares the string. The expected levels assume the magnitude is 7.5, which `Profile` probably sets; I should confirm that before trusting the expected values. I'm asserting the displayed string rather than a number. That way the test pins both how the index maps to a level and the "LSI=" format, including the -1 used when there is no distance.